The service's startup wiring still sets up several things that nothing uses. A rate-limiting options section is bound, but no request path ever asks the rate limiter. A database health check is registered, but the pipeline exposes no health endpoint. The "Maintenance" section is bound, and the thread pool's minimum is raised at startup. This makes the configuration misleading: readers and operators assume these features are active when they are not. The service should register only what it actually consumes. Existing startup calls and the remaining options sections must keep working unchanged.

Right now the service collection extensions do four things with no effect that anyone can observe. AddRateLimiting binds RateLimitingOptions from the "RateLimiting" section. That only matters because RateLimitingChecker builds a partitioned fixed-window limiter from those options, and nothing calls its IsAllowed. AddHealthChecks adds a "Database" check that reads the connection data from AppSettings and opens a SqlConnection. No health endpoint is mapped, so the check never runs. AddOptionsSubSections binds a MaintenanceOptions section. AddThreadControl raises the worker minimum to the larger of the current value and four times the processor count, and its comment says repositories wait on table locks synchronously.

The cause is the same in every case: configuration and objects exist for features that were never wired in. I want the registrations to match what the running service uses. I'll keep the public extension methods and their signatures, so AddRateLimiting and AddThreadControl simply return the collection. Startup calls all of these, and probably other hosts or tests do too. Deleting the methods would force edits at every call site for no gain, and I don't need to touch startup order. For health checks I still call the framework's AddHealthChecks with no checks added. Something may resolve HealthCheckService, and the base registration costs nothing. Dropping the check also drops the HealthChecks using.

RateLimitingChecker is still registered by Startup, so it has to stay constructible. Once the options binding is gone, its constructor should take nothing, and the limiter and IsAllowed go with it. The options class and the System.Threading.RateLimiting import go as well. The type stays as an empty class that nothing asks yet. For MaintenanceOptions, I have to check whether the type is referenced anywhere else before I remove it or leave it unbound. An unbound options type would silently yield defaults. The doc comment on AddOptionsSubSections should then list only "AppSettings" as GeneralOptions, "DirectoryService", and the AppSettings bound from the root.

The thread pool change is the one that alters runtime behaviour. Without it, the pool starts from the runtime's default minimum again. The old comment claims repositories block synchronously on table locks, so I need to confirm that no repository or setting depends on that head start before I drop it. The new doc comment states that nothing reads a thread setting, and that has to be true. Existing appsettings files may still contain "RateLimiting" or "Maintenance" sections. Leftover unbound sections are harmless, but they should probably be cleaned up.

A test should build the real service provider through the same extension calls Startup makes. It should then resolve RateLimitingChecker, GeneralOptions, DirectoryServiceOptions and AppSettings, proving that nothing depends on the removed options. It should also pin down that HealthCheckService still resolves with no registered checks. Finally, the existing token-flow tests should still start the service end to end. They now share SqlServerFixture.FreePort and make the Browser helper internal.